The test harness cannot yet drive the program's pick forms. Modal dialogs opened during a test run are always cancelled, and their message text is recorded, so a test cannot answer something like the calendar by choosing a date. Tests also have no way to press a key on a form that handles keys itself through KeyPreview, and no way to click a picture control, which has no PerformClick. Without these, tests cannot check that a pick list, the calendar or the company search returns its choice to the form that opened it.

Right now Run clears Shown and runs the body. CloseDialogs walks Application.OpenForms and handles every modal form the same way: it reads the message text through reflection if the form has one, puts it in Shown, and cancels the dialog. That suits message boxes. It is wrong for a calendar, where the test wants to choose a value and have the dialog close normally. So I need a per-run hook that gets first look at each modal form. I will make it a public Func(Of Form, Boolean). When it returns True, the hook has handled the form itself, for example by setting the date and clicking EpilBut, and the form is then neither cancelled nor added to Shown. Run resets the hook to Nothing next to Shown.Clear(), so one test's answer cannot carry into the next. I could have added a list of canned answers, but a function lets the test do whatever that particular form needs.

For input, the existing helpers set ActiveControl and Text directly. Key handling is different. Forms such as TrapDt and Lbscroll react in KeyDown with KeyPreview on, so the key has to enter through the form's protected OnKeyDown. Picture boxes have no PerformClick, so a click has to go through OnClick. I will add one reflective Raise that looks up the non-public On... method on Control and invokes it, plus two thin wrappers. Press follows the key with Application.DoEvents, because handlers often show another form.

The tests should pin down three things. The calendar's chosen date reaches ErgDatesDt's Dpros with Shown left empty. The company search finds a company that was just saved. The F3 pick list fills TrapDt's field. That last test is probably skipped for now, since under Mono the MDI child loses its ActiveControl while the list is active.